When a shared topology group is added that is already registered, its existing pairs are kept but a PairAdded delta is still recorded. The delta history then reports an addition that never happened, which can mislead anything replaying or syncing from those deltas. A delta should be recorded only when the group is actually stored.

Right now the private Add overload, which takes sharedGroupLabel, the body-to-shared-entity dictionary and createDelta, checks _dictSharedGroupToBodyToSharedEntities. If the label is missing, it stores the mapping. After that, whenever createDelta is true, it appends a SharedTopologyGroupDelta to _sharedGroupDelta.SharedGroupDelta, whether or not anything was stored. The public Add calls this with createDelta set to true. So adding a duplicate group leaves the stored pairs untouched but still produces a delta, and both comments in the code describe that behaviour.

I'll set a local flag at the moment the dictionary insert happens and record the delta only when createDelta and that flag are both true. I'm not throwing on duplicates or overwriting the pairs, because keeping the existing pairs quietly is the documented behaviour and callers probably rely on it. Callers that pass createDelta as false don't change. I'll also update both comments. A test should add the same group twice and assert that exactly one delta exists and that the originally stored pairing is still there.